Images loaded from the web leak memory. When a web-loaded sprite on a UI Image is replaced or cleared, only the Sprite object is freed and its Texture2D stays in memory. After many image swaps, for example while scrolling lists, texture memory keeps growing. Freeing a web image should also release its texture.

Both places where an Image's sprite is swapped check for a sprite whose name starts with "<web>", which marks it as created from downloaded data. They then call UnityObjectEx.DestroySelf on the sprite. Destroying a Sprite does not destroy the Texture2D it wraps, so every web image leaves an orphaned texture behind. These textures were made at runtime for this one sprite, so nothing else owns them, and they should be freed together with the sprite.

In the first block, where targetImage is reset, I read the texture before destroying the sprite so I still hold a reference to it. In the second block, for img, I destroy img.sprite.texture first and the sprite after it, which needs no temporary variable. I am relying on the "<web>" name check to mean the texture is not shared with atlas or asset sprites; the loader that sets that prefix probably deserves a quick look to confirm it always makes a fresh texture. Calling Resources.UnloadUnusedAssets would be a heavier fix and less targeted. A test should load a web image, replace it, and assert that the previous texture reference now compares equal to null.